When the photo viewer moves to a row that has no images, the big picture still shows the last image of the previous row, even though its thumbnails are gone. A row without images should show an empty picture, so users are not misled about which photos belong to the row.

When the thumbnail strip is rebuilt, each control in _smallImagePanel is disposed, the panel is cleared and _imageChoosersWidth is reset to zero. Then the manager's images are added back. Only inside the loop, on the first image, does the big picture get a new image and get fitted. If the new row has no images, the loop body never runs, and _pictureBox keeps an image that belonged to thumbnails that were just disposed. The comment there even says so. That image may also be tied to a disposed object, which I should check. I'll clear _pictureBox.Image and set _isNewImage to false right after clearing the panel. The loop still sets both when there is a first image.

I am resetting at the start rather than adding an "if no images" branch after the loop. That way there is one place where the stale state gets dropped, whatever the loop does. Clearing _isNewImage keeps the fitting logic from trying to fit a null image. Whatever reads _isNewImage probably needs a quick look to be sure false is the right idle state. The outdated comment about keeping the previous image should be fixed too. A test should load a row with images, then one without, and assert that the picture box image is null and no fit is pending. It should also check that a row with images still selects and shows the first one.